Initializing the DxFeed screener operand caches throws a null reference exception when the config response is null or lacks InstrumentCategories or Datapoints. Such a response should instead leave both caches empty, so a missing or partial config does not crash startup.

Initialize resets categoriesCache and loadedOperandsCache to fresh dictionaries. It then loops directly over operandsResponce.InstrumentCategories and operandsResponce.Datapoints. Its doc comment says it needs a non-null response with both collections set, and nothing in the method checks that. A null response, or a null collection on a real one, throws as soon as the loop is reached. The categories loop runs first, so a null Datapoints list fails only after the categories cache is already filled. That leaves the object half-built.

I'll make each loop use a null-conditional access and fall back to Enumerable.Empty of the matching element type. Each dictionary is still created before its own loop, so either collection can be absent on its own and the other still loads. A null response leaves both caches empty. I prefer this to an early return because it keeps one path and the overwrite semantics stay as they are. The doc comment needs to describe the new contract. I should check that System.Linq is imported. Tests should cover a null response, a response with only one collection null, and a normal response, which should still be indexed the same way.